Two printing paths crash on ordinary input when they should simply print. The Quaneria and 1C (without template) interceptors fail when a plain text line arrives while the receipt already ends with a closed info panel. The Cyberplat interceptor fails when the command it is handed is not itself a print-text command, even though the device has already parsed one. Both should keep printing: take the panel close from the right message, and print the text of the parsed command whatever command is passed in.

In the Quaneria and 1C interceptors, the handling around a closing info panel probably tests the type of one message and then casts a different one. It checks whether the last entry in `CurrentPrintInfo.Receipt` is a `CloseInfoPanel` and then treats the incoming message as the panel, or the other way round. A `StringMessage` such as "Хлеб" that arrives after a `CloseInfoPanel` then fails the cast. The fix is to bind the panel close to the same object whose type was checked, ideally with a single pattern match. That is better than adding a second type check, because the check and the use stay in one place and cannot drift apart again. Both interceptors derive from `InterceptorBase`, so I need to look at whether this logic is shared there or repeated in each class, and fix it wherever it lives.

In `Cyberplat.ExecuteCommandInternal`, the code probably casts its argument to `StlsCommandPrintText` to get the text. The command that reaches it can be anything, for example an `UnknownCommand` for opcode 0x17, while the parsed print-text command sits in `DeviceState.DradaRexCommand`. The text should come from that parsed command. If the parsed command is not a print-text command either, the method should do nothing rather than throw. I'll check whether other interceptors already read from `DradaRexCommand` and follow the same approach.

The tests should pin down the exact failing sequences. For Quaneria and 1C, add a `CloseInfoPanel` to the receipt, then call `ExecuteAction` with a `StringMessage`; this must not throw. For Cyberplat, set `DradaRexCommand` to a print-text command with the text "Спасибо", pass an `UnknownCommand`, and check that the call completes. Asserting the printed output as well would make the tests stronger, if the existing helpers expose it.